The symbols code still sits under the old ZendaRo namespace, while the product and the surrounding code are moving to XJEase. Everything should live under MELMELIA.XJEase so the naming is consistent and the code keeps compiling against the renamed parts. The reference-index filter on call sites must also match the call-site state type the code now uses.

This file builds the reference indexes lazily on the first query and then never refreshes them. It declares itself in MELMELIA.ZendaRo.Symbols. Many sibling files are moving to MELMELIA.XJEase, including Symbol, FunctionSymbol, VariableSymbol, the parser structs and CompilerModeExtensions. If this file stays behind, it ends up in a different namespace from FunctionSymbol and the rest, and it won't build. So I rename its namespace to match theirs. I'm not adding a using alias or a forwarding namespace, because the aim is to drop the ZendaRo name everywhere.

The call-site filter currently drops calls whose ResolvedState equals ResolutionState.NoMatch. It will instead compare against FunctionCallSite.State.Unresolved. I probably need to check that Unresolved means what NoMatch meant: a call with no target at all. Otherwise call sites will be wrongly kept in the index or wrongly left out. A test should confirm that an unresolved call adds no reference to the index while a resolved call still records its location and scope type.